When one order is paid in several instalments, the client account statement, both the on-screen debt view and the Excel report, gets the balance wrong. It subtracts each payment from the full order total, so a fully paid order shows money still owed. The statement should carry a running balance per order and end at zero when everything is paid.

The statement query returns one row per payment. Each row carries the order's total and that row's abono. In the controller, the partial view computes TotalDocumento = PagadoCli - pendienteCli on every row and adds it to TotalGeneral_saldo. The Excel builder does the same with saldo = total - abono. With two instalments of 4000 on one order, each row looks like the total minus a single instalment, and the grand total counts the order's total twice. What I want is to take the order total once, on the first row of each order, and then subtract each abono from both the row saldo and the grand total. I track the previous order key: reader["registro"] in the view and row[0] in the Excel list. This works only if rows of the same order come back next to each other, so I should check the query's ordering.

The existing test already pays one order in two instalments. It should also assert that the debt view shows a zero total and that the Excel text ends with "TOTAL|0".